The joystick handler that shows the press count on the seven LEDs is hard to follow. Its working variable has an opaque name, a second variable is assigned inside every `if` condition but never read, and a leftover commented-out method name sits above the handler. The handler should read plainly, so that each step clearly uses what is left of the count after the higher lights are handled. The lights must keep showing exactly what they show today.

After updating `count`, the handler copies it into `num` and sets lights 7 down to 1 one at a time. For light 7 it tests `num / 64 % 2 == 1`. After that it reduces `num` modulo the current power of two and tests whether the quotient by the next power equals 1. Each test assigns its quotient to `num2`, but `num2` is never read afterwards, so the assignment only clutters the condition. A stray `//Program.joystick_JoystickPressed` comment also sits above the method and says nothing the signature doesn't already say. The explanatory comment above the tests already calls the thing being carried along the remainder, so the code should use that word too.

I'm renaming `num` to `remainder`, dropping `num2`, and letting each condition compare the quotient directly. I'm keeping the chain of seven explicit `if`/`else` blocks rather than turning it into a loop or bit-masking. A loop would be tidier, but it changes the shape of the code and adds risk for what should be a naming cleanup. The arithmetic stays the same.

The one edge worth keeping in mind is the first test. It keeps its `% 2` because `count` can reach 128 or more before the later reductions run, and without it the quotient by 64 could be 2 or more. Every later test sees a remainder already reduced below twice its divisor, so its quotient is only ever 0 or 1. Nothing outside this method should need to change.

A check should pin down that a count of 37 lights 6, 3 and 1 and leaves the rest off. It should also cover 0 (all off) and 127 (all on), plus a value past 127, which should show the count less 128 just as the comment says.